The login brand panel loads its background image with its own copy of the embedded-resource lookup, separate from how it loads its logos. The two paths can drift apart. All login images should be found and loaded the same way, so a fix to one covers both.

Today LoadBackground picks the entry assembly, falling back to the executing one. It searches the manifest resource names for one ending in ".Assets.Login.zenvitor-login-brand.png", ignoring case. It opens the stream and returns a new Bitmap copied from a temporary one, so the result does not depend on the disposed stream. It returns null when the resource or stream is missing. LoadLogo(string fileName) already sits beside it and probably does the same job for any file name. Keeping a second copy means any later change, such as a different assembly choice or suffix rule, has to be made twice.

I plan to make LoadBackground a one-line call to LoadLogo("zenvitor-login-brand.png"). Before that, I need to check that LoadLogo builds the same ".Assets.Login." suffix and uses the same assembly fallback. It must also return null rather than throw when nothing is found, and copy the bitmap so it does not keep the stream open. A test should check two things. When the resource is embedded, the background loads as a usable bitmap of the expected size. When it is absent, the result is null and the panel still paints.